This chat system class refers to the shared Result, Nothing and ChatChannel types as if they belong to its own model.system namespace. Other code treats these as one set of types in the model namespace, so the references here either fail to resolve or point at a separate copy that cannot be exchanged with Results from other systems. I want every reference in this class to use the single model-level type. Callers elsewhere, such as session, combat and network code, must be able to pass and switch on these values without conversion, and mute and loadMessages must keep behaving exactly as they do today.

Right now loadMessages takes a model.system.ChatChannel. It turns a missing start time into 0.0, sends the request, and then right away calls the callback with model.system.Result.Success holding a dynamic object with an empty string map and an empty array. mute returns a model.system.Result. It gets the player through ISessionService.getPlayer(), passes an index 0 Error back as a new model.system.Result.Error, refuses a self-mute with "Cannot mute yourself", adds the ID to blockedPlayers, dispatches to the server, and returns model.system.Nothing.Success. The dynamic dispatch path also casts its first argument to model.system.ChatChannel.

The cause is that these shared types are qualified with the namespace of the file that uses them, not the namespace they are declared in. The same mistake probably shows up in other namespaces too, for example model.component.poi.Result and model.network.Nothing. The values cross those boundaries all the time. getPlayer() comes from the session service, and combat code switches on Results from PlayerSystem.getTeam. If each namespace has its own Result, those calls won't type-check. They could also fail at run time, because a cast like the one on dynargs[0] would meet a ChatChannel of a different type.

I could add using aliases, or keep per-namespace copies and convert between them. I'm not doing either. Aliases hide the mismatch without fixing it. Copies would need conversion wherever a Result crosses a system boundary, and index-based switches like the one in mute make such conversions easy to get wrong. Pointing straight at model.Result, model.Nothing and model.ChatChannel gives a single identity for each type, which is what the callers already expect.

The logic stays the same. The switch still reads _g.index, with case 0 taking the message from @params[0]. The start-time default is still 0.0. The string.Equals check still treats two nulls as equal, so a null playerID against a null own ID is still refused. The success path still means only that the local block was applied. The cast in the dynamic invoke path needs the same fix as the method signature, or calls made by name will throw an invalid cast. The other places that use these types, like the POI validation, the combat initialisation and the network handler, need the same requalification. I still need to look for any remaining model.system.Result or similar references across the project.

A test should first confirm that the project builds with no namespace-local Result or Nothing left. Then mute on the player's own ID should return a model.Result Error with "Cannot mute yourself", and a valid ID should return model.Nothing.Success. loadMessages with a null start time should invoke the callback once with a model.Result Success. Calling loadMessages through the dynamic path with a model.ChatChannel should not throw.